The patient identity editor in the workspace cannot yet save a patient. Creating a new patient, or changing an existing one's name, contact details, sex and birth date, should persist the record and then open the saved patient. Closing a patient's portal sessions should leave the record open and show a notice. Clinicians need to create and correct identities without leaving the workspace.

Today the nested IdentityForm inside IdentityEditor only has RevokePortal, which asks for confirmation through MessageBox against this.editor.workspace. The editor and form hold none of the state a save needs: which patient is being edited (with no id meaning a new one), the loaded data, and the text boxes, combo and date picker. I give IdentityEditor the workspace reference and the id, and I give IdentityForm the editor, a cancellation token, the record data, the original first and last names, the input controls, the gender list and a nextId slot. Save hands all of this to the workspace's SavePatientAsync and keeps the returned id. Saved opens that id through OpenSaved. Reopen calls PortalSessionsRevoked, so revoking portal sessions leaves the record open with a notice.

The real work stays in the workspace methods because they already own the API and navigation. They still need to be written or checked: SavePatientAsync, OpenSaved and PortalSessionsRevoked. SavePatientAsync probably uses the profile's version fields as a guard on the update. I also add an empty payload type for requests that have no body, so they serialise as {}. Tests should pin down three things. A null id creates a patient and opens the new id. An edit returns the same id. A cancelled token leaves nextId unset and opens nothing.